The Job 30 test for the Annihilator's linked LB 10-X fire checks the wrong thing. It measures how far a held burst twists the torso in degrees and asserts a loose range. That range says nothing about whether the player actually lands shots. What matters to players is that a linked burst aimed at a target connects every time. The test should pin down that four spaced shots aimed at the level's turret all hit it, so recoil can never throw the aim off the target.

Right now the test points the mouse at the centre of the screen and waits for power. It holds the left button for 80 frames and records the largest angle between `torsoTwistRotation` and the rotation implied by `torsoTwist`. It then asserts that this angle falls between 0.5 and 10 degrees. The bound is arbitrary. A twist of a few degrees could still carry the reticle off a small target, and holding the button leaves the shot count and timing to the fire-rate logic. The number that matters to a player is whether the shots land. I want to aim at something real. I take the single `Turret` found among `Main.reader.world.nodes` and keep the aim on it by passing `Run` a target a little above the turret's position, 0.6 up. That probably depends on `Run` accepting an aim provider, which I should confirm.

Instead of holding the button, I press it four times, 20 frames apart, and run one extra interval of 20 frames so the last shot has time to arrive. I count a hit each time `turret.health` drops. Each press should produce exactly one health drop. The linked weapons could deal damage on separate frames, which would count more than four, so a strict `Assert.Equal(4, hits)` catches both misses and double counting. If the turret were destroyed before the fourth shot, its health would stop dropping and the count would come up short, so the damage per shot needs a check. The cleanup becomes a plain `Leave()`, since nothing stays held at the end.